Calling a proxied interface method that is inherited from a base interface invokes the wrong target method, or fails on an index the invoker doesn't know. Proxies for interfaces that extend other interfaces must route every call, whether inherited or declared, to the matching method on the target object.

The invoker resolves a call by looking up methodIndex in intfType.GetMethods(), which it caches per interface type. On an interface, GetMethods() returns only the methods that interface declares itself, not inherited ones. The proxy builder, meanwhile, walks the interface and its GetInterfaces() list from the last entry to the first. It numbers each interface's methods starting again at j = 0, so a base method and a derived method can share an index. I'm changing the builder to use one running counter across all interfaces, so every generated method gets a unique index.

The invoker has to build the same flat sequence. That means taking the base interfaces from GetInterfaces() in reverse order, then the interface's own methods last, before caching the result. I'll update the doc comment to describe this order. A test should proxy an interface that inherits from two others, call a method from each of them, and check that each call reaches the right target method with its arguments.